Several role and UI helpers store a value in a local variable that is used exactly once, with names like temb, argActor and toX. This adds noise and can mislead readers. I'd like these inlined so the code reads directly, with behaviour left exactly the same.

In this role class, SetLookAt copies Actor.UnityPrefab.transform into a local named temb only to set its rotation to a Y-axis Euler offset. The ShadowEnable and IsBrushToothController setters each cast Actor to AppActor into argActor and then assign one property. None of these locals is used again, so I can write the cast or the member access inline. The cast stays explicit, so a non-AppActor Actor still throws the same invalid-cast exception as before. SetLookAt keeps ignoring direction and duration. That is out of scope here, and I won't change the signature.

The same cleanup goes through the App UI view: the toast object, the sprite path, the tween time and GetFinalPos's return value get inlined. In TreasureState, toX really means a tween length, so I'm renaming it to duration instead of inlining it. No test should see any difference, so existing behaviour checks should still pass unchanged.